Calling a pet by a name that has no NPC template should simply do nothing: no pet in the world, and the player's pet not marked as initialised. Also, when the first spawn spot is off the navmesh, the retries should actually try other spots nearby.

In SetPet, the template is fetched with GetTemplateByName, but the null check only comes after the position block and after fields such as color are assigned. The position calculation probably already relies on the template, and at the least it leaves the pet half set up for a name that does not exist. I move the return right after the lookup, so nothing runs without a template. The test should pin down that SetPet with an unknown name leaves IsInit false and no pet in the world.

The NavMesh retry loop computes a random pos around position on every pass but then samples this.position anyway. So all ten attempts query the same point, and the random offsets are wasted. I sample pos instead. On the first pass I keep this.position, so the preferred spot is still tried first, and only later passes use random points from GetRandomPoint(sq, sq * 4). The spawn_radius lookup stays as it is.